The code-behind partial class for one of the ribbon windows in K_FN_CLIENT.View has become hard to build and hard to read. Its using block mixes imports that nothing in the file needs with a plain using of SOLREMEX.Constant.FnCommonConstant, which the compiler does not accept in that form. The screen-elements region also redeclares ribbon, status-bar, tree and grid members by hand, next to properties that nothing seems to use. The class should compile cleanly with only the imports it actually uses and no duplicate or dead members, while the window behaves exactly as it does today.

Right now the class opens with a long using list. It pulls in KoufuNoMori.Control and KoufuNoMori.Utility, BRATEFEN.FileHelper, K_FN_CLIENT.Service, several other screen namespaces such as CAge_CutList, CAge_HermesListOrder, CAge_Inventory and CAge_AheadCalc, plus RALVELOR.Constant, Infragistics.Windows.Resizing and a few ZENRARIA namespaces. It also has "using SOLREMEX.Constant.FnCommonConstant" and "using SOLREMEX.Constant.KFnCommonConstant". I expect FnCommonConstant is a static class, not a namespace. That makes the plain using an error, and the right form is "using static", which brings its members into scope. KFnCommonConstant probably has the same problem. If nothing here uses its members, I drop it instead of converting it.

The bigger concern is the "画面要素" region. It hand-declares internal fields for every KeyBinding, the XamRibbon and its menu items, each tab, RibbonGroup and ButtonTool, the StatusBarItems, and the shukeiTree, splitter, winFormsTateguMawariGrid and shukeiEditGrid. These names look like x:Name values from the window's XAML. If they are, the generated partial already declares them, and these copies are duplicate member definitions. I will check each name against the XAML before deleting it, so that no member disappears that only this file declared. The region comments can stay as section markers.

Several properties also look dead: vmKamokubetsuShukei, vmEditShortCutKeyList, displayModeSetting, baseDisplayModeSetting, columnSetting, baseColumnWidthSetting and cellValueEditorHelper. The other partial files of this class are part of the same type, so I have to search all of them for each name, not only this file. The neighbouring files show the same pattern of unused usings and unused display-mode and column-setting properties. That suggests these were copied in rather than used, but I still verify each one. editShortCutKey, editShortCutKeyCommandList, searchReplace and jodanSearched stay because they are still in use.

I'm choosing to delete rather than comment out or wrap in #if. One import gets added: SOLREMEX.DataObject, which some type in this file probably needs once the other imports are gone.

The risky edge cases are indirect dependencies. An extension method can be the only reason a namespace is needed, and the compiler reports that only as a missing member. An unqualified type name can also resolve differently once an import goes away. For example, if two namespaces both define a KTreeView-like type, the qualified RALVELOR names in the removed fields hint at that ambiguity. Namespaces that are referenced only from XAML xmlns declarations need no C# using, so removing them from code-behind is fine. GrapeCity.Win.MultiRow and GrapeCity.Win.Editors stay, because the grid and cell-editor handling still depend on them. The other partial files and any shared base need a look too, so that nothing there relied on the fields I'm removing.

For verification, the project must build with no errors and no new warnings in this class. The window should then open, and every ribbon button, radio tool and key binding should still respond, including the move-line, kikaku-line, shukei, search/replace and display-mode shortcuts. The status-bar items should still update, and the tree and the hosted WinForms grid should still load and edit. A test should confirm that the named XAML elements are non-null after InitializeComponent. That is what shows the generated declarations now fully cover the hand-written ones.